The match viewer no longer builds against the current definitions of the game-event and team-side types. The names it uses for goals, own goals, injuries, cards, substitutions, missed penalties, sounds and home/guest sides no longer exist, and nearby code has similar name clashes and stale imports. I want the live match screen to build and behave as before: event plates slide in on the correct side, consecutive substitutions are grouped, and viewer sounds play. Offside has no counterpart in the current event set, so it should simply stop being shown.

MatchEventContainer builds its two side panels from the team types and the game events the viewer dispatches. In Awake-style setup, the Left panel picks TeamType.Home when the opponent is the guest and Guest otherwise, and the Right panel picks the reverse. Start subscribes OnGameEvent to Goal, OwnGoal, Injury, Offside, Red, Yellow and Substitution through ViewerController, and OnDestroy removes the same set. The plate-selection switch sends every player event, including MissedPenalty, to the player plate with zero bottom padding. Substitution gets its own plate, extra padding and a longer show time. A final check batches back-to-back substitutions before starting the tween.

The problem is naming. GameEventType and TeamType now use upper-snake members: GOAL, AUTOGOAL, MINOR_INJURY, RED_CARD, YELLOW_CARD, SUBSTITUTION, PENALTY_FAIL, PLAY_SOUND, and HOME/GUEST. The old PascalCase members no longer resolve, so this file and ViewerSoundManager fail to compile. There is no offside member at all. Other files break for a related reason. Broad using directives pull in types whose names collide, such as Building, MatchType and SponsorPack, or the namespaces no longer fit.

I will map each old member to its current equivalent and leave the logic alone. Keeping a local alias enum or a translation layer is an option the code seems to invite, because the viewer could keep its own vocabulary. But that adds a second source of truth that would drift. The event types come straight off ViewerController, so using the shared names directly is simpler. For the offside listener there is nothing to map to, so I drop the subscription, its matching RemoveListener, and the switch case. Keeping subscribe and unsubscribe symmetric matters, so both lists must end up identical. PENALTY_FAIL stays in the switch but, as before, is not subscribed in Start. I am not changing that here, and whether it should be subscribed still needs a look.

Elsewhere I rename Sound to PLAY_SOUND in ViewerSoundManager's add and remove calls and in the comment about the hard cast to PlaySound. In the tutorial controller I remove the unused Theme and UIManager sub-namespace imports. I fully qualify the Preserve attribute, selrizo.SponsorPack and GameLogic.MatchType, and use InjuryType.None. That file also loses Positions.kicker, so the substitution-state search now looks for any player whose position is not GK and who is not currently in goal. That is a slight widening I should confirm is acceptable for the tutorial. MainSceneSoundManager needs GameLogic.Building spelled out, and a stray using Game goes from another file. Other call sites of the renamed members probably exist and need a sweep.

Edge cases to watch: the team-side mapping must keep its inversion exactly. The left panel is the player's own team, so when the opponent is the guest the left side is HOME. Swapping HOME and GUEST by mistake would mirror every plate. The substitution batching compares EventType on the queued head and the incoming event. Both sides must use SUBSTITUTION, or grouping silently stops. Any offside events still dispatched will now just be ignored by this container.

A test should confirm the project compiles. It should check that a GOAL for the opponent's side lands on the right panel with the player plate and zero padding. Two consecutive SUBSTITUTION events should produce one tween with stacked plates. Destroying the container should leave no lingering listeners. A PLAY_SOUND event should still trigger a one-shot clip.